The DecryptionCert property on the PDF components reaches the engine through accessors named as if they handled signature data, not the decryption certificate. Anyone reading or debugging the code is misled. The engine accessor names should say that they handle the decryption certificate, with no change in behaviour.

In PDFDecrypt, the DecryptionCert getter calls GetSignatureData and the setter calls SetSignatureData. On the engine side, those methods only return or assign decryptionCertificate, and the setter also passes it to the security handler's Options. So the behaviour is right but the names are wrong. The same naming runs through the whole family: GetSignatureDataLength returns the store type, WriteSignatureDataLine sets the subject, and so on. That makes the certificate plumbing hard to follow.

I am renaming at the engine level, to GetDecryptionCertificate and SetDecryptionCertificate plus clearer names for the per-field helpers. Adding aliases would leave the misleading names in place. Every caller has to move together: PDFDecrypt here, and PDFEdit, PDFVerify and PDFForm, which share the same property shape. The null handling and the component name in each SecurePDFException stay as they are. A test should set a certificate, read it back, and also set null and read back null, to pin down that the behaviour has not changed.